Parsing an area written in hectares, ares and centiares gives wrong results whenever a unit is left out. "1 ha 2 a 3 ca" reads correctly as 10203 m², but "1 ha" does not come out as 10000 and "1 ha 3 ca" does not come out as 10003, because each number's value depends on its position rather than its unit. Areas typed without every unit are common, so each number should count according to the unit written after it.

Today the unit words become plain separators: "ha" and "a" turn into "/", and "ca" is dropped. The token loop then treats every number it can parse as the next two digits of the total, multiplying the running value by 100 each time. That only works when every unit from the first one written down to centiares is present and in order. "1 ha 3 ca" collapses to "1/3" and reads as 103, and "1 ha" gives 1, because the unit is lost before any token is parsed.

I want each number to keep its unit. The cheapest way is to leave the unit's letter in the token: "ha" becomes "h/", "ca" becomes "c/" and "a" becomes "a/". The order of replacement still matters, since the "a" inside "ha" and "ca" must not be read as ares. Then, in the loop, a token ending in "h", "a" or "c" has that letter stripped and its number added times 10000, 100 or 1. I prefer this to rebuilding the positional string with zeros for the missing units, because it handles any subset of units, in any order. It also means an oversized value such as "150 a" simply adds 15000 instead of overlapping into the next unit, as the old comment warned it would. A token with no unit letter, as in a bare "450", keeps the old shift-by-100 rule, so plain square-metre input behaves as before, and tokens that do not parse are still skipped.

Tests should keep the existing 10203 case and add "1 ha" giving 10000 and "1 ha 3 ca" giving 10003.